The services in Calnorex.Dorvenia.Services log caught exceptions through `_puxLogger.Error`, but the call sites do not agree on the name of the exception argument. Some pass it as `exception:` and others as `e:`. The logger's Error method is settling on a single parameter name, `ex`, so every call that names the argument needs to match it. The goal is for the whole services layer to build against that signature and to log failures exactly as it does today. Each catch block should keep its current return value and behaviour.

In this service, every method that can fail wraps its work in a try/catch. The catch block passes the exception to `_puxLogger.Error` as a named argument, `exception: e` in most places and `exception: ex` where the catch variable is called `ex`. It then returns a failure value: `false` for boolean operations, `null` for lookups, and an empty string in the one method that returns text. Other services in the same namespace make the same call, but several of them name the argument `e:` instead. One signature cannot accept both spellings unless overloads exist for each. So the logger's Error parameter is probably being unified under the name `ex`. I still need to look at the logger class to confirm the final parameter name and whether any overloads remain.

C# binds named arguments by parameter name, so any call that names the wrong parameter fails to compile. That is the whole problem here. Nothing at runtime is wrong, but once the logger's parameter becomes `ex`, every `exception:` and `e:` call site stops building. The fix is mechanical: rename the argument label at each call to `ex:` and leave the argument value alone. Where the catch variable is already called `ex`, the call reads `ex: ex`, which looks odd but is valid and unambiguous.

Dropping the label and passing the exception positionally would also work. I am keeping the named form because Error probably has other optional parameters, such as a message, and a positional exception could bind to the wrong one or change meaning if the parameter order ever moves. The named form also matches how the rest of the codebase already calls the logger. I am also not renaming the catch variables to match, because that would spread edits across bodies that have nothing to do with the signature.

The edge to watch is coverage. Every `Error(exception:` and `Error(e:` across the services must move together, including the catch blocks that only log and return nothing, and the ones carrying comments about null versus empty results. A single missed site breaks the build. More files than this one are affected, so a project-wide search for both old labels is needed, not just a pass over the services I have open. None of the return values change: the `false`, `null`, `""` and `default` results stay exactly as they are, so callers see no difference.

Compiling the solution is the main check. Beyond that, a test with a mocked or spy logger should force one service method to throw. It should then assert that Error received that same exception instance and that the method still returned its usual failure value, such as `false` or `null`. That pins down that the renamed label still carries the exception into the logger.